The chat bot control still uses the old "Torlafen" product name. It shows "TorlafenBot" as the window caption and loads a send-button icon called "TorlafenBotSend". It also depends on the Torlafen-named core namespace, GUI scheme type and runtime environment types. The product and its core library are being renamed to "Alfa" across the codebase, and the sibling bot controls are being renamed at the same time. This control needs to follow. Users should see "AlfaBot" in the caption, the matching send icon should load, and the project should build once the Torlafen types are gone. Window position, skin and the microphone button must stay as they are.

Right now ChatBotControl imports TorlafenCore. It passes TorlafenGuiScheme.AutomatedWinSkinType.Chat to the base constructor. GetWindowPos reads the position through TorlafenGuiScheme.GetAutWinPos with AutomatedHelpOwner.TableOfParts. GetCaptionText returns the literal "TorlafenBot". The button builder gets icon paths from TorlafenRunTimeEnv.GetGalleryIconFullPath with TorlafenIconType.TreeFolder: "Microphone" for the mic button and "TorlafenBotSend" for the send button. The core library now exposes these types under Alfa names, so this file will stop compiling until it is updated, and the visible caption still shows the old brand.

The fix is a mechanical rename that keeps the behaviour. AlfaCore replaces TorlafenCore. AlfaGuiScheme replaces TorlafenGuiScheme, both in the constructor skin argument and in GetWindowPos. AlfaRunTimeEnv and AlfaIconType replace their Torlafen counterparts. The caption becomes "AlfaBot" and the send icon name becomes "AlfaBotSend". I could leave the icon string alone, since it is only a gallery key. But the sibling controls are being renamed the same way, and the gallery probably ships the icon under the new name. I should check that an "AlfaBotSend" icon really exists in the gallery, or the button will render a broken image. "Microphone" has no brand in it and stays as it is.

Some things stay the same on purpose. The skin type is still Chat. The window owner is still TableOfParts. The icon type is still TreeFolder. The `_snd` attribute still separates the send button from the microphone button, which share the cb_btn class. Client script probably depends on that attribute and on the class names, so I leave both alone. Element IDs from GetId are not part of this rename either.

The other TelbeVo controls (VisibleResponseBotControl, GuidedNavigationControl, FeedbackSameObjectBotControl) get the same treatment. Any remaining reference to a Torlafen type in the project will fail the build, which gives a useful check. A test should confirm that the caption text is "AlfaBot". It should also confirm that the send button's image source resolves to the AlfaBotSend gallery icon while the microphone image is unchanged, and that GetWindowPos still returns the TableOfParts position.